The Boat class still refers to depth and game-state enum members by outdated names, so it no longer lines up with how NGUIDepthHelper.Object_Depth and GameStateManager.GAME_STATE are used in the rest of the gameplay code. It needs to compile and behave consistently with those enums.

Boat sets its z offset with Object_Depth.OBJECT_550, and its update branch checks gameState against DEATH and FINISH. Other gameplay classes now use Depth_* members such as Depth_Seagull, Depth_Shark and Depth_Chest, and game states GAME and DEATH. So Boat is probably referring to members that no longer exist or no longer mean what they did. For the boat I would use the depth entry that the character layering assigns to it, which looks like Depth_Johnny. I would also check that its z value keeps the boat ordered correctly relative to the seagull, feathers and shark.

The else-if guard skips the x-position reset during the death state and the end-of-run state. In the current enum that end state looks like FADE, so FINISH becomes FADE and DEATH stays. I still need to confirm that FADE really covers the old FINISH meaning; otherwise the boat could snap back mid-transition. A check should confirm that the boat's x does not reset during DEATH or FADE but does reset in the other states that reach this branch, and that its z matches the Depth_Johnny offset.